The DumpForm setup code subscribes its handler for sessions added directly from the C++ side to a member called `es`. That name does not match the form's actual event. The form should wire the C++ add-session notification to the same event it raises elsewhere, so sessions created by native code reach the form.

In the constructor-style setup, after hooking `DateTime_valueChanged`, the code does `es += new AddDumpSessionHandler(DumpForm_AddDumpSessionFromCPPHandler)`. The code that raises the notification checks `AddDumpSessionFromCPPHandler` and invokes it on the UI thread, and only when `IsHandleCreated`. So the handler has to be attached to that event. The short name `es` does not line up with it. Across the partial class, other cryptic or stale names (`et`, `eventThreadDump`, `HasRunningSessionDelegate`, `StartDumpSessionDelegate`) are being replaced with the real event names, such as `DumpChanged`, so this is the same kind of fix.

I'll subscribe to `AddDumpSessionFromCPPHandler` directly. I won't add an alias or a separate field, because a second field would leave the raise site and the subscription pointing at different delegates. The handler's signature already matches `AddDumpSessionHandler`. A test should add a session through the C++ entry point once the handle exists, and check that `DumpForm_AddDumpSessionFromCPPHandler` runs. Other places that still use old names need a look.